Reading the zone-building code in the alignment models is harder than it should be because several variables have names that mislead. In the method that creates zone rectangles, the running zone key is called `x`, even though it sits right beside real X coordinates. The local `xPos` is also reused to hold parsed Y values. Neighbouring code has the same problem, with names like `z`, `z1`, `dummy`, and an `incZby150` that holds "2000". I want these names to say what the values are, so that later edits don't confuse coordinates with keys. Behaviour must stay exactly the same.

In `CreateZoneRectangles`, a counter named `x` starts at -1 and is incremented once for each entry in ZoneParameters. It then becomes the `Index` of each `ZoneWriteStatus`, the `ZoneKey` of every zone, landmark and test-point `ZoneRectangle`, and the key passed to `new ZoneLabels`. The origin-only path also uses its initial value of -1 as the status index. The problem is that the same method does real coordinate work. It parses `lm.X` and `tp.X` into `xPos` and computes `posX` and `tPosX`, so a variable called `x` next to those reads as a coordinate. I'll rename it `zoneKey` everywhere it is used, including the comment above its declaration that explains why it begins one below zero.

The Y handling is worse. For both landmarks and test points, the code resets `xPos = 0.0`, parses the Y string into `xPos`, and then builds `posY` or `tPosY` from it, adding `DisplayOffsetY` when that parses. I'll drop the reset and parse into a fresh `out var yPos` in each block. The reset was only there because the variable was being reused. An `out` argument is always assigned by TryParse, and the value is only read inside the success branch, so nothing depends on it being 0.0. I need to check that declaring `yPos` in both the landmark block and the test-point block compiles. That depends on those blocks being separate scopes (two loop bodies, probably). If they share a scope, the second declaration would clash. I also need to confirm that `xPos` isn't read after the Y parse. From the surrounding code it is only used to build `posX` and `tPosX`.

I considered keeping a single shared `double` and just renaming it. A variable declared at the point of use is clearer, though, and matches how the existing code already handles `offsetX` and `offsetY`.

The same cleanup applies in the files that move with this one. The zone LINQ query `z` becomes `zoneEntries` and the ZPoint query `z1` becomes `zPoints`. Their comments about dropped zones and keeping only the last ZPoint stay true, because the queries themselves don't change. In the view model, the character loop variable `dummy` becomes `ch`. `incZby150`, which actually holds "2000", becomes `incZby2000`; the value and the `MoveRelativeZ` call stay the same. The jog checks `(int)focusedZone.ActiveRectangle != 0` become comparisons against `RectangleName.Zone`. That is only equivalent if `Zone` is the member whose value is 0, so I need to check the enum definition before making that change. The nearby comment saying rectangle value 0 is never recoloured suggests it is.

Edge cases to keep in mind: the origin-only path must still record index -1. Zones whose Y string fails to parse must still end up with `posY`/`tPosY` at 0, which still holds because those start at 0 and are only assigned on success. The offset must only apply after a successful parse, which the nesting still guarantees. I'm not touching `_zoneLabels`, which keeps only the last zone's label, or the selection routing.

For a test, I'd build rectangles from alignment data with two or more zones that each have landmarks and test points, some with Y display offsets and some without, and one with an unparsable Y. The test should pin every rectangle's `ZoneKey`, `RectangleIndex`, X and Y, each write-status `Index`, and the label keys. It should also cover the origin-only run producing index -1. Running it before and after should give identical results.